The JalraLor interop types are marked as type-equivalent placeholders, as if some other assembly had embedded them, rather than being real types that this library owns. The affected types include the location-group, location, staff and staff-group event delegates and interfaces such as IStaffMembers and IApplication. Because of that marking, code that references this library and uses these types may hit type-equivalence restrictions or identity mismatches. I want every interop type here to be an ordinary type defined by this library. The COM contract must not change: GUIDs, interface kinds, delegate signatures and parameter marshalling all stay exactly as they are.

Each event delegate in this file carries a TypeIdentifierAttribute with the scope GUID "5b7fbc1e-917b-464c-bdff-fefac0f9aac7" and its own fully qualified name. That covers ILocationGroupsEvents_AfterCreate, AfterDelete and AfterModify LocationGroupEventHandler. The attribute tells the runtime to treat the delegate as a local, equivalent copy of a type identified elsewhere, which is the marking a compiler applies to embedded interop types. This library is meant to be the one place these types are defined, so the marker probably does harm. Type-equivalent types are restricted in how they can cross assembly boundaries, for example as generic arguments, and consumers of the library would run into those limits.

I am removing the attribute rather than trying to correct the scope or identifier. Nothing here is being embedded, so there is no equivalence to keep. I keep ComImport, Guid and InterfaceType on the interfaces, because those are what bind to the COM server. I also keep every In and MarshalAs on the delegate parameters, since the event sink needs the server's signature matched exactly. The delegate names and parameter lists stay as they are.

This must be done consistently. If some interop types keep equivalence and others do not, and they refer to each other, the result will probably be confusing, so the location, staff, staff-group and activity-type files need the same treatment. I still need to search the project for any remaining TypeIdentifierAttribute. A test should reflect over the assembly and assert that no type carries TypeIdentifierAttribute. It should also check, from a separate consuming assembly, that a handler can be attached to the create, delete and modify events and is invoked with the expected arguments.